The main window has no way to switch the interface language. Anyone who wants the editor in English instead of German, or back again, has to change settings outside the application. I want two toolbar buttons, one for German and one for English, next to the Help button. Clicking one should switch the editor to that language. This matters because the tool is used by people who do not read German, and the language should be easy to find and change from the main screen.

The main toolbar, toolStrip1, currently ends with toolStripSeparator4 and toolButtonHelp, and nothing on it touches language. The form is localized through resources.ApplyResources, so each control picks up its text and image from the form's resource file for the current UI culture when the window is built. Switching language therefore means changing the saved culture and rebuilding the window, not relabelling controls at runtime. The project settings already carry culture and a ProgrammingLanguage value, and the button handlers will probably write both and then restart.

I'll declare two ToolStripButton fields, create them in InitializeComponent and add them to toolStrip1 right after toolButtonHelp. I'll set them up the same way as the Help button: ApplyResources, DisplayStyle set to Image, a Name, and a Click handler. A menu entry under menuHelp would also work, but a flag-style button on the toolbar is easier to find for someone who can't read the current language. Because ApplyResources is used, the resource file needs button_german and button_english entries, at least an image and a tooltip, in each culture. The two click handlers, button_german_Click and button_english_Click, still have to be written in the form's code file. One open question is what a click on the language already in use should do; it probably shouldn't force a needless restart.

Tests should set the culture and language settings the way a button click plus a restart would. Then they should build a MainWindow and check that user-visible output follows the choice, for example the code preview in txtCodePreview. They must restore the original settings afterwards so the other tests are not affected.